In GetTimeout, the lookup of a camera's blurring configuration casts the repository result to object before casting it to BlurringConfiguration. The extra hop makes the line harder to read and hides whether the conversion is legitimate. A plain, direct cast is wanted, with no change in behaviour.

GetTimeout asks _configurationRepository.GetByDevice for the blurring configuration of a camera, passing Common.Core.Blurring.BlurringId and BlurringConfigurationKind. It then casts the result through object before casting it to BlurringConfiguration. If nothing is configured, the null-coalescing operator after Timeout falls back to BlurringConfiguration.DefaultTimeoutMinutes. The object cast adds no value. When GetByDevice returns a reference type that BlurringConfiguration derives from, a direct cast compiles and acts the same at run time. The detour only hides what the code means, and it could hide a conversion the compiler would otherwise reject.

I will drop the intermediate cast and keep the explicit cast, rather than switching to "as". A wrong type should still throw, as it does today, not quietly turn into the default timeout. A null result still casts to null, so the five-minute default stays. I need to check that GetByDevice's return type allows the direct cast; if it only has a user-defined conversion, behaviour could change. A test should pin down both cases: a configured Timeout is returned, and a missing configuration gives the default.